Once the car's health reaches zero, every further hit calls GameOver again. That can pile up extra game-over work such as interstitial ads. Hits that land after the level is complete can also trigger a game over. Game over should happen once per run, and never after the level is complete.

Right now DamagingCar subtracts the damage from currentHealth and calls GameOver whenever health is at or below zero. The comment there even says it fires on every hit while health stays non-positive. So a car that keeps colliding after dying re-enters GameOver each time. Nothing checks isLC either, so a late hit after LevelComplete still shows the game-over dialog. I want to guard the call itself. It should go ahead only if the level isn't complete and dailGameOver isn't already active. I'm using the dialog's active state as the "already over" marker rather than adding a new flag, because it already reflects what the player sees. GameOver probably activates it, which still needs a look. I'll update the comment to match.

The test should pin down both cases. After game over, with the wait panel up and two interstitials counted, another DamagingCar(0.5f) plus a frame must leave the count at two. After replaying, calling LevelComplete and then DamagingCar(1f) must leave dailGameOver inactive.